Right-clicking a LED or key and opening its association dialog can silently change what is stored for it. A key bound to a DO channel can come back with a different channel or invert flag just from opening the dialog, and switching an element away from DO rewrites its DO data on the way out. A key bound to a pulse (PWM) output reopens without the pulse option selected, and opening it can leave it rebound to DO. Opening the dialog should only show the stored association, and a pulse key should reopen showing pulse and its channel.

The CheckedChanged handler for radioButton_DO ends by calling comboBox_DO_SelectedIndexChanged and checkBox_LedDOStatusINV_CheckedChanged, which write the shown DO channel and invert flag to the right-clicked element. CheckedChanged fires both when DO gains the check and when it loses it, and Checked is never tested, so moving the selection to AD, DA or pulse also reruns the DO writers and stamps DO data onto the element. I'll guard those two calls with radioButton_DO.Checked so only gaining the check writes.

The loading code has a second ordering problem. In the LED case 1 and key case 1 branches, radioButton_DO.Checked = true is set first, before comboBox_DO.SelectedIndex and checkBox_LedDOStatusINV are filled from GetLedAssocDataDO / the key equivalent. Checking the radio fires the writers with whatever the controls held before, probably the defaults or the previous element's values, so the stored channel is overwritten before it is even read. Rather than suppressing events during load with a flag, I'll move the Checked assignment to the end of each branch. Then the write that checking triggers carries exactly the stored values back, which is harmless and keeps the existing handler behaviour.

The key PWM branch (case 4) sets radioButton_DO.Checked = false. If DO happened to be checked, that fires the DO handler, and in the current code that means a DO write to a pulse key. It also never selects the pulse radio, so the dialog doesn't show the pulse association. I'll drop that line and set radioButton_Pulse.Checked = true after the GetKeyAssocDataPWM read has set comboBox_PWM. Its handler probably runs AssocPWMtoKEY with what the controls show, so it has to come after the read. I still need to check that this handler only writes what it should. The later assignments of ch[0] and the mode switch still follow. Cases 0, 2 and 3 for keys are empty and stay that way.

A test should bind key 2 to pulse on PWM channel 1, then open key 3 without touching anything, and assert that key 3 still has status 1 with DO channel 3. Then it should reopen key 2 and check that radioButton_Pulse is checked and comboBox_PWM shows index 1. That covers both the stale-write on open and the pulse key losing its display.